The cover-sheet data control still sits under the old Privenex namespaces. Its own namespace and the namespaces it imports still use the old root, and so does its error logging call. The rest of the Seguimiento module, including the new folder tabs, now lives under Alpha. This control has to move to Alpha too, with no change in behaviour, so the module builds and runs as one set.

Right now ctrlCaratulaDatos declares itself in Privenex.Seguimiento. It imports Privenex.Util.Crud, Privenex.Generica.Dao, Privenex.BO.Seguimiento and the Privenex.DAO.Seguimiento namespaces, including Entities and Factory. In its catch block it logs through the fully qualified Privenex.Util.Log.MyLog. The new tab forms and the split frmSeguimientoEstado1 partial all use Alpha.* namespaces. So this control would not resolve ICRUD, IParameters, the DAO entities or the logger once those libraries move. Its partial designer half probably has to agree on the namespace as well, and that needs a look.

The fix is a plain rename of the root segment wherever it appears: the usings, the namespace declaration and the qualified MyLog call. I keep the qualified logger call as it is and only rename it, because adding a using for Alpha.Util.Log would be an unrelated edit. Behaviour stays the same. Errors are still logged and shown in a MessageBox under the existing "frmSeguimientoEstado1->frmLoad()" caption, and are not rethrown. What a test should pin down is that the project compiles and that the control still loads and reports errors the same way after the move.